The love-bar fill and the tip-clearing code in GameControl carry redundant noise: a cast on an operand that is already promoted to float, and a component lookup on a reference that probably already is the Text component. This should be tidied so the code is easier to read, with no change in what players see.

The fill ratio for both loveBar02Image and rp_loveBar02Image casts the numerator, Global.levelCoinNum minus Global.remainCoinNum, to float and then casts the denominator too. Once the numerator is a float, C# promotes the int divisor anyway, so the second cast adds nothing. Dropping it keeps the same float division and the same result, including the NaN the comment warns about when levelCoinNum is still zero before the first InitLevelData. I am leaving that zero case as it is, since handling it would change behaviour and is not part of this cleanup. The sibling edits in LoveBar and PlayerControl follow the same idea.

In the tip logic, both branches that clear the hint call tipText.GetComponent<Text>() before setting text. If tipText is declared as a Text, which is probably the case but still needs a check of the field's type, the lookup returns the same object and costs a needless call. Setting tipText.text directly does the same thing, and fingerObject.SetActive(false) stays as it is. A quick check should confirm that a level-1 state with 3 of 10 coins recycled still fills 0.3 of both bars and that the tip clears to an empty string.